Deleting a customer who still has turnover recorded against them is not blocked the way deleting an item with turnover is. The turnover check should also refuse to delete a customer with recorded turnover, while still letting customers without turnover be deleted.

Right now Ostalo._Kontrola_prometa is exercised only with the "BLAGO" kind. An item code with turnover ("            2") returns False and one without ("           99") returns True, and a single OK dialog is acknowledged along the way. Customer codes are shorter: "       2" and "      99". The customer path probably is not handled yet, or not handled the same way. I need the "STRANKE" branch to look up turnover by customer code and refuse the delete, with the same warning dialog as for items.

The test pins this down. It renames the fact to cover items and customers. It queues two "_OKButton" presses. It asserts False for customer "       2" and True for customer "      99". Finally it checks _Odgovorjenih() equals 2, so exactly two dialogs are answered in total across the four calls. I still need to confirm which turnover data holds customer codes, and that the padding of the customer code matches how it is stored.